The settings module's Apply button is enabled as soon as the screen opens, even though nothing has been changed yet. It should stay disabled until the user actually edits a setting. Otherwise it suggests there are unsaved changes when there are none. Also, the file-picker dialog used to choose the database path is never disposed after use. It should be released properly, the same way other dialogs in the app are being cleaned up.

In BeforeShown I set simpleButtonApply.Enabled to false first, then load the saved file path and period type. Assigning radioGroupPeriodType.SelectedIndex fires its change handler, and the comment I'm adding says that handler enables Apply. So the button comes back on during initialisation and the screen opens looking dirty. I'm not suppressing the event or adding a loading flag. The simplest fix is to disable the button after both values are assigned. I still need to check whether the Text assignment on buttonEditFilePath also triggers an enabling handler. Since the disable now runs last, that wouldn't matter anyway. A test should open the module with a non-zero saved PeriodType and assert that Apply is disabled. It should then change the period and assert that Apply is enabled.

In buttonEditFilePath_ButtonClick, the OpenFileDialog is created and never disposed. I'll wrap it in a using block, as the other dialog call sites are getting. Behaviour stays the same: only an OK result updates the path and enables Apply, and Cancel leaves both untouched.